The parrot's animator controller has a transition from "fly" to "land" that fires when "canLand" is set. This landing step should no longer happen: once the parrot flies it should stay flying. Its controller should only send it to "fly" from any state when "canFly" is set.

Right now ParrotTransitions sets up two transitions through Engine.Transition. The first goes from any state (the null source) to "fly" when "canFly" is true. The second goes from "fly" to "land" when "canLand" is true. The second one is what has to go, so that the parrot's controller has no path into "land". I'll keep the any-state "fly" transition as it is. With only one call left, the method can become a single expression body, matching PlayerTransitions just above it, and the summary should describe only the flying rule.

I still need to check elsewhere. Anything that sets "canLand" on the parrot's animator, or expects it to reach "land", probably becomes dead or wrong and needs a look. I also can't tell from here whether the controller still defines a "land" state. A test should confirm that "canFly" moves the parrot into "fly" from any state, and that setting "canLand" no longer takes it out of "fly".